When a new opening-cheque document is created during the fiscal year, and when the selected cheques are handed back to the caller, the objects are reloaded by ID but can still carry stale values instead of what the database now holds. Both should come back fully current, so later screens and status checks see correct data.

Right now the form reloads in two places, and both pass refreshMode: false. The first is the sanad it has just inserted with transactionSanadClass.insert, reloaded through TransactionClass.select(sid.Item1). The second is each remaining cheque, reloaded through item.select(item.ID) before it goes into Cheques. As I read it, that flag probably tells select to skip a real refresh. So a sanad that was only just written, or a cheque whose status changed while the form was open, can reach FrmTransaction or the caller with old fields.

I plan to drop the argument and let select use its default, the same way ordinary callers do. I prefer that to passing refreshMode: true at both sites. I still need to check that the default on both select overloads really refreshes; if it does not, this change does nothing. I also need to check that no other caller depends on the non-refresh path here.

A test should cover two things. First, a freshly inserted opening sanad should load with its stored title and type. Second, a cheque whose status changed in the database before the form returns should show the new status in Cheques.